When text is edited in the editor, the notification of layout changes only says where the edit starts and how many lines were added or removed. It does not say whether the edit began at the very start of a line. Consumers that position bar markers need this to shift markers on the starting line correctly, since an insertion at column zero pushes that line down, while one mid-line does not.

In the text-change handler, EditorBarManager builds a single LineChange from changes[0]. LineNumStart is iStartLine and Delta is iNewEndLine minus iOldEndLine, and the result goes to NotifyLayoutChanged. What gets lost is the column where the change started. So a consumer can't tell "lines inserted before line N" apart from "line N was split partway through". In the first case the content of line N moves down. In the second it stays put. Markers anchored to the start line therefore get adjusted wrongly in one of the two cases.

I'll set a boolean on LineChange, LinesChangedAtLineStart, to true when changes[0].iStartIndex is zero. That is just enough information for listeners to decide, and it avoids passing the raw column around. LineChange probably needs the new property added, and the listeners of NotifyLayoutChanged need a look to see if they should honour it. Only the first change record is still used, as before.

A test should insert lines at column zero and in mid-line, then check the flag in each case.